The generated list-wrapper code for the MailMessage collection, and the other generated list and array wrappers, is full of casts that do nothing: `(int)` in front of every `ListStatus` return, `(nint)0` in the failure paths, and `(object)` on both branches of the conditional that picks the source object. They make code that people read and review when debugging the native bridge noisy, and they hide the parts that matter. Remove the redundant casts across these wrappers. Every status code, return value and object handed across the native boundary must stay exactly the same.

The wrapper methods for `IList<MailMessage>` report their outcome as integer status codes. Get-item, set-item, remove-at and pop each return `(int)ListStatus.Ok`, `(int)ListStatus.OutOfRange`, `(int)ListStatus.NotFound` or `(int)ListStatus.Error`. That covers the bounds checks, the empty-list check in pop and both catch blocks, the one for `PyInterruptContextException` and the general one that first calls `ExchangeHost.ReportException`. In-place concat and slice assignment also return `InstanceWasProcessed` or `UnsupportedSrcType` through the same kind of cast. One method returns `(nint)0` from both catch blocks. In concat and slice assignment, the source is built by a conditional on `srcPtr->Kind == VarKind.Object`, and each branch is wrapped in `(object)`.

None of these casts changes a value or a type. The work is only to remove noise. The logic stays as it is: the bounds checks, the handling of Python-style negative indices in pop, self-aliasing turned into `InplaceRepeat(dest, 2)`, the exception thrown on an extended-slice length mismatch, and the order of the catch blocks.

The `ListStatus` casts need the most care. Writing `return ListStatus.OutOfRange` from a method whose result goes back to native code as an int only compiles if those members are already int-typed, meaning constants and not enum members. If `ListStatus` turns out to be an enum, removing the cast breaks the build. Changing the method's return type to the enum instead would alter the exported signature, which I don't want. So before touching these returns I need to check how `ListStatus` is declared, and whether its declaration is part of this same round of edits. The other wrappers show the same pattern: a comparison against `(int)VariantArgKind.Gc` becomes a plain comparison. That suggests these kind and status holders are int-valued, but I still need to confirm it. The `(nint)0` case is simple: the literal 0 converts implicitly to `nint` in a return statement.

For the conditional, I drop both `(object)` casts rather than keeping one. The declared local is `object src`. A conditional where one branch is `.Target` (which is object) and the other is whatever `ToNotNullInstance` returns still has a natural type of object, because a reference type converts to object. Newer compilers also type the conditional from its target. Either way, `object.ReferenceEquals(dest, src)` and the later `as IEnumerable<MailMessage>` / `as IEnumerator<MailMessage>` checks see exactly the same instance. If `ToNotNullInstance` returns some unrelated value type, the boxing would still happen through the assignment. I should confirm its return type anyway. The array wrappers for `ImapQuotaRoot` and `ExtendedCalendar`, and the list wrappers for `MailAddress`, `MapiContact`, `MessageInfo` and `Notebook` carry the same redundant `(object)` and get the same edit, so the generated code stays uniform. The generator template that produces these files probably needs the same edit too, or a later regeneration will bring the casts back. That still needs a look.

The edge cases all come down to keeping values identical. `OutOfRange` must still come back for `index < 0 || index >= Count` in get, set and remove. `NotFound` must come back for pop on an empty list, checked before any index work. `Error` must come back from both catch paths, and 0 from the `nint`-returning method when an exception is caught.

A test should pin the integer results across the boundary. It should cover: get and set at `Count` and at -1 returning `OutOfRange`; pop on an empty list returning `NotFound`; pop with a negative index adjusted correctly; self-concat doubling the list and returning `InstanceWasProcessed`; a non-MailMessage source returning `UnsupportedSrcType` and leaving the list unchanged; and slice assignment from the list itself working from a copy. Beyond that, a clean build of every touched wrapper is the main check.